Opening a second document while the first is still loading can show the wrong document. The earlier load keeps running, can write its result after the newer one, and its completion then re-enables and updates the viewer as if it were current. Disposing the viewer mid-load has a similar loose end. Separately, the copy-to-clipboard action ends its busy indicator outside the UI-thread call. I want only the most recent load to decide what the viewer shows and when it becomes usable, and the busy indicator to be cleared on the UI thread.

Right now, when `LoadDocument(string path)` finds `_loadWorker` busy, and when the viewer is disposed during a load, the code sets `_disposeCancelled = true`. The comment says a worker run that finds the flag set cancels instead of importing, but the DoWork handler calls `provider.Import()` and assigns `_viewerDocument` without checking anything. It is also one shared field, so it cannot tell the stale run from the new one. It would affect whichever run reads it, and I still need to check where it is reset. So a slow first import can finish after the second and overwrite `_viewerDocument`. `_loadWorker_RunWorkerCompleted` then runs for any sender that reaches it and re-enables the viewer.

I will replace the flag with `_loadWorker.CancelAsync()`, so the request belongs to that specific worker. In DoWork I import into a local and assign `_viewerDocument` only when `((BackgroundWorker)sender).CancellationPending` is false. `Import()` itself cannot be interrupted, so the check belongs after it. In the completion handler I also return early when `sender != _loadWorker`. That way a worker that has been replaced does not touch the viewer or detach handlers from the current worker. This probably relies on `LoadDocument(Stream)` creating a fresh worker, which I need to confirm. `CancelAsync` throws unless `WorkerSupportsCancellation` is true, so I have to make sure every place that creates the worker sets it. Once nothing reads `_disposeCancelled`, it can probably be deleted.

The clipboard path calls `StopWaiting()` after `Invoke` returns, which is probably on a background thread. I will move it inside the invoked delegate so it runs on the UI thread right after `Clipboard.SetText`.

Tests should cover three things. A slow first load followed by a fast second one must end with the second document shown and the viewer enabled once. Disposing mid-load must not throw from `CancelAsync` or leave the viewer half updated. Copying text must clear the waiting state on the UI thread.